When a view is opened from another view on the same layer, it can appear beneath it, because views of a layer are ordered by the sorting order given in [View] first. A newly shown view should always appear above the one it was opened from.

Today ViewAttribute keeps the sortingOrder argument in a SortingOrder property. UIModule.PutOnTop places a view before the first open view that is on a higher layer, or on the same layer with a higher SortingOrder. So a view with a lower order, opened from a view with a higher order, lands below it and is hidden. The ordering I want is layer, then the time the view was last shown. That is the "opens above the one it is opened from" behaviour.

I am dropping the property entirely rather than leaving it unused, so nothing can keep comparing on it. I keep the sortingOrder constructor parameters so that existing [View] usages still compile. The doc comment should say the value is ignored. PutOnTop then only looks for the first view on a higher layer, and its doc and the UIModule summary need matching wording. Any other reader of SortingOrder elsewhere in the project still needs a look. A test should open a low-order view from a high-order view on the same layer and check that it ends up last among that layer's views. It should also check that reshowing an existing view moves it back to the top, and that full-screen hiding still follows the new order.